The parse-status values used by the Brimeto.Sally.AngleTest messages, PARSED_RESULT_OK and PARSED_NOK, are awkwardly named and do not match each other. I want clear success and failure names that read naturally wherever a message records whether it parsed.

Most message classes in Brimeto.Sally.AngleTest have two parsing methods. Each method sets Parsed to Types.ParsedStatus.PARSED_RESULT_OK at the end of its try block. In its catch block it sets Parsed to Types.ParsedStatus.PARSED_NOK, then uses a bare throw so the caller gets the original stack trace. The enum members themselves are defined elsewhere and probably get renamed in the same change. The failure name and the success name follow different patterns, and that makes checks on Parsed harder to read.

I am going to rename the members rather than add aliases next to the old ones. Aliases would leave two spellings for the same state. The rename is purely mechanical. Success becomes Complete and failure becomes Failed. The control flow and the rethrow stay exactly as they are. The comment near the first rethrow still mentions NOK and is probably worth a second look. Every message class assigns these values in the same way, so all of them have to change together. Any code that reads Parsed also needs a search for the old names. A test should show two things: a successful parse leaves Parsed at Complete, and a stream that throws leaves it at Failed while the exception still reaches the caller.